The comment "// KeyDown path" sits directly above each LostFocus handler for the acc, dec, cra, crn and crh parameters. It labels a focus-loss handler as a key-press path, which misleads anyone reading these handlers. The stale labels should be removed so the comments match the code.

Each of the parameter blocks for acc, dec, cra, crn and crh begins with a short section comment naming the parameter. Below that is a second comment, "// KeyDown path", and then the handler that comes right after it is param_X_LostFocus. That handler only calls the matching change_X method. The second comment describes the handler under it wrongly. It may have been meant for a KeyDown handler elsewhere in the block, but it does not belong above a LostFocus handler.

I will delete only the five "// KeyDown path" lines and keep the per-parameter section comments, because those still label the blocks correctly. I could reword the comment to say "LostFocus path", but that would only repeat the method name, so removing it is cleaner. No behaviour changes, since only comments are affected. There is nothing to test beyond checking that the file still builds. I should also search the rest of the file for any other copies of this mislabel.